The library page's code uses names that no longer say what they do, and that makes it harder to maintain. The method bound to the lock key is still called as if it opened a separate "boss" app, but its own summary says it locks at once, as on the other pages. The method that switches to an album is named as if it were a page. The local array that lists "all files" plus every album name is called a single page. Please rename these so each name matches its behaviour. Nothing should change for users.

The page hooks the lock key through PageKeys.OnKey with KeyAction.Boss and a lambda that calls OpenBossAppAsync. That method only calls AppLock.Boss(Window) and returns a completed task. Its summary already says "The lock key: locks at once, as it does on the other pages," so the name points to opening another app when the method really locks right away. I'm renaming it LockNowAsync so the name matches the comment and the behaviour. It stays a Task-returning method so the lambda can call it the same way as before.

In the album list builder, the local array starts with a null entry for "all files" and then holds every name from _index.Names. It's called onePage, which hints at paging, but it's just the full list of albums. Calling it albums makes the loop easier to read. Its Length is used as the loop bound and again as the index for the "new album" tile that comes after the loop on phones, so both uses have to be renamed together to keep that tile right after the last album tile.

AlbumsPage(string album) is a handler. It sets _album and calls ShowAlbums, and its summary says it shows an album's cards, with null meaning all files. A plural, page-like name is easily confused with ShowAlbums, which rebuilds the list. ShowAlbum(string album) follows the singular meaning and the existing Show* pattern. Both tap handlers, the list row in pnAlbums and the phone tile passed to AddAlbumTile, give it to SwitchPage as a method group, so both call sites have to change. I could also have renamed the pages or ShowAlbums, but only these three names mislead, and the others read fine.

These renames are private members and a local, so probably nothing outside this class uses them. Still, I'll search the project, including XAML and any reflection or string lookups, for OpenBossAppAsync and AlbumsPage before I call it finished. The KeyAction.Boss enum member stays as it is, because renaming it would spread to PageKeys and the other pages, which isn't what this cleanup is about.

Behaviour should stay exactly the same, so a test doesn't need new checks. The existing checks still matter. Pressing the lock key on the library page should still lock the window. Tapping an album row or a phone tile should select that album, with null meaning all files. The "new album" tile should still come last, at index albums.Length. A clean build is the main confirmation that every reference moved together.